Callers who work with both REST clients want one catch block that handles HTTP failures from either service. Today the payment service client throws an ApiException that has no relation to the client service's ApiException, so handlers written for the client service miss payment-service failures. Payment-service errors should be catchable as the client service's exception type while keeping status code, response body and headers.

Right now myc_RestClients.PaymentService.ApiException derives straight from Exception. It builds its message itself by appending the status and response text, and it declares its own StatusCode, Response and Headers properties. Each generated client carries its own copy of this class, so a catch for myc_RestClients.ClientService.ApiException does not see payment-service errors. I could add a shared interface or a common base class in a new file, but the client service's exception probably already has the same constructor shape and the same properties. So the simplest fix is to make the payment class inherit from it and pass message, statusCode, response, headers and innerException through to the base constructor.

The duplicated properties and the message formatting go away here. That only holds if the base class formats the message the same way, with status and response and "(null)" for a missing body, and exposes the same property names. Both points need a check before I rely on them. Code that catches the payment type by name keeps working because the class name stays the same. A test should throw the payment exception and assert it is caught as the client-service type, that StatusCode, Response and Headers come through intact, and that the message still contains the status code and the response text.